The object listing that the test harness prints shows screen coordinates for every object. This includes objects behind the camera, where those numbers mean nothing. It also doesn't say when an object is hidden or transparent. That makes it hard to tell what the player actually sees, for example after toggling wall visibility.

Right now the loop over active objects whose name starts with the prefix logs one fixed line per object. The line has the name, the world position and the result of ScreenPoint, whatever that result is. When the point is behind the camera its z is not positive, and the x/y it prints are misleading. The line also says nothing about rendering. An object with a disabled renderer, or one whose material alpha is below 1, looks the same as a fully visible one. Yet the visibility button exists precisely to make walls see-through.

I'll build the line in pieces. The screen coordinates are appended only when s.z > 0. Then I check go.renderer. If a renderer exists and is disabled, I append "hidden". Otherwise, if its sharedMaterial is non-null and color.a < 1, I append "see-through". Objects without a renderer, or with an enabled renderer and no material, get no tag, so the null checks matter. The output format changes, so any test that matches on the old "on screen" text probably needs a look. The new HUD story test exercises the visibility toggle and checks that the wall mesh becomes invisible.